Several test files each carry their own copy of the lookup that finds a wardrobe button by the name of its linked item or folder. The ads test has a private `Item` helper, the wardrobe tests have a `Button` helper, and a folder-opening helper writes the same query inline. Some of these tests also click through hand-written `ExecuteEvents` calls instead of the shared tap and click helpers. The copies can drift apart, and a change to how wardrobe buttons are found would have to be made in several places. There should be one shared way to find a wardrobe button by name, and every test should use it.

In this ads test, the private static `Item(AvatarParts avatar, string name)` returns `avatar.ListView.Buttons.Single(i => i.Link != null && i.Link.Name == name)`. The test calls it again and again: to open "Home" and "Hair", to tap and check the lock on "Male Long Hair" through the InMobi cases, and to do the same for "Options" and "Glasses" under Unity Ads. The wardrobe tests have a `Button(string name)` with the same predicate, and a folder-opening helper repeats it inline. That makes at least three copies of one query.

I'll put one `Button(AvatarParts parts, string name)` on the shared `Play` helper class, which these tests already use for `Tap` and `Frames`. It keeps the exact predicate: `Single` on buttons whose `Link` is non-null and whose `Link.Name` matches. Behaviour stays the same, including the throw when a name has no match or more than one. The null check on `Link` still matters, because the button list probably holds entries with no link, such as a back button. Making it take the `AvatarParts` directly is cleaner than giving each test class its own wrapper. The wardrobe tests can keep their short `Button(name)` as a one-line forward to it. That helper class then needs `System.Linq` and `Cyvanix.Dornetro` imports, presumably because `AvatarParts` or `AspectButton` lives in that namespace.

In this file, every `Item(avatar, …)` becomes `Play.Button(avatar, …)` and the private helper goes away. I deliberately keep re-fetching the button after each tap rather than holding one reference. The list view may rebuild its buttons when an item unlocks, and a held reference could point at a stale object. The one place that keeps a local is `glasses`, and only for the first lock check and tap, as before. While I'm in the other files, the raw `ExecuteEvents.Execute(... pointerClickHandler)` calls switch to `Program.Click`, apart from the one in `OpenFolder`. `OpenFolder` uses `Play.Tap`, which replaces its explicit `Play.Frames(5)`. I still need to check that `Play.Tap` waits enough frames for the folder to open. Once those calls are gone, the `UnityEngine.EventSystems` import in one of those files has no remaining use and can be dropped.

No new behaviour is under test, so the existing tests are the check. The ad flow should still show the same lock states: locked after NO_FILL, locked after a plain interstitial, unlocked after leaving the application, and for Unity Ads, locked after Skipped and unlocked after Finished. The interstitial and ad counters and `launcher.LastError` should also stay as they are. The wardrobe and folder tests should pass unchanged.